Some GUI touch behaviour is unreliable. When a finger presses a touch widget and is lifted over a different widget, the first widget should still register the release. With multi-touch on, a second finger on a widget should press it even while another finger rests elsewhere. Tapping a text field that already holds text should not change it.

The toolkit test already checks that pressing and releasing on the same point p leaves `touch.isDown1` false. Two cases are untested and probably broken. First, a press on p followed by a release over "GUI/Widgets/Option/A": the widget probably only learns of the up event when it happens over itself, so it can stay stuck down. Second, with `touch.multiTouch` set, finger 0 goes down on Option/A and finger 1 then goes down on p. The handling probably keys on the first finger or on a single active touch, so finger 1 never presses the widget. A press should belong to the finger that made it, and a release by that finger should clear it wherever it lands.

For the text field, typing 26 letters is cut to 21 in both `Text` and `PopupMenu.P._textVal`. Tapping the field again should keep that text as it is, and not reset or re-trim it. The tests should pin down each case: the release away from the widget, the second finger under multi-touch, and the re-tap. Related fixes to the recorder timer and to key audio priority go into other tests.